The Flier behaviour works, but its code is hard to read and maintain. Local variables have meaningless names such as p0, fl, num, vector3, quaternion, f and f1. There is a redundant alias of `this`, and throwaway variables exist only to hold a literal zero. Anyone tuning the steering or chase speed must decode these names before making a change. The wanted outcome is clearer code with descriptive names and no pointless temporaries. Flight, steering, wobble and chase-speed behaviour must stay exactly the same, so existing scenes and tuning are unaffected.

FixedUpdate steers on every seventh physics step, using skipCount from 0 to 6, and moves forward on every step. When it steers, it measures the vector to target and stores its length in deltaBias. It adds a random wobble in the range -5 to 5 to the z euler angle. It builds a rotation from Vector3.right toward the target and calls RotateTowards with a limit of deltaBias * 1600 * Deg2Rad degrees. Then it zeroes x and then y through two separate eulerAngles writes. effectiveSpeed lerps between reducedSpeed and speed over a distance of 12 down to 3 while playerCharged, and otherwise returns reducedSpeed. All of this reads through a local `fl` that is just `this`, with locals named num, vector3, quaternion, f and f1. The purpose of each value is unclear from those names.

My plan is to rename only. vector3 becomes toTarget, num becomes wobble, and quaternion becomes towardTarget. I will drop the `fl` alias in favour of `this`. The f and f1 zeros go away and the literal 0 is assigned directly. In playerInFlyArea I will rename p0 to player. The expression stays as it is, including the second read of Player.player.inFlyZone, so truthiness and null handling do not change. I should check that a local named `player` does not shadow a member of Flier that matters. I am deliberately not merging the two euler writes into one. Reading eulerAngles after a write can give back normalized values, and collapsing the steps might shift the result slightly. The aim is zero behavioural change, so the sequence of reads and writes stays.

Ordering matters in a few places. Random.Range must still be called once per steering step, in the same place, so seeded runs give the same sequence. deltaBias must still be assigned before RotateTowards uses it. The skipCount branch and the forward TransformPoint step keep their structure. The explanatory comments stay where they are, because they still describe the same values under the new names. No other code should need changes, because every member name is untouched. Only locals are renamed.

To test this, I would run a Flier with a fixed Random seed and a fixed target for a set number of physics steps, both before and after the rename. Position and rotation should match exactly at every step. I would also check effectiveSpeed at distances of 12 and 3 and in between, with playerCharged both true and false. Finally, I would confirm playerInFlyArea is still false when Player.player is missing.